The Address overload of LogTable, in the audit logging code, names its parameter for the address being logged `tablez`. That name tells a reader nothing, and it also shows up in named-argument calls and in IntelliSense. Please give the parameter a clear name that says it is the Address being logged. The rename is only for readability. The logging must behave exactly as it does now: the same values go into the same AddressOut fields, and the before/after handling for LogTableAction and the returned id stay the same.

LogTable takes a nullable loggedId, an Address called `tablez`, a LogTableAction, a ZalroniaDataContext and the HttpContextExists flag. It copies the Address fields into an AddressOut. Most keep their own names. A few are renamed on the way: ExternalReference1–4 become EXTRef1–4, InvoiceComment and InvoiceTerms become InvComment and InvTerms, and the Nominal*Code fields become NominalAccount, NominalCost and NominalDept. After that it switches on the action to fill the before or after half of the logged row. The only problem is the name `tablez`. It is meaningless here, since the type is Address and the value is one address record. It looks like a generic placeholder that was never given a real name.

I will rename the parameter to `address` and change every use inside the AddressOut initializer. The types, the field mapping and the switch logic stay as they are. I could have picked a domain name such as `addr` or `loggedAddress`, but `address` matches the type, which is what callers expect, and it keeps the long initializer easy to read. I am not reordering or otherwise touching the mapping lines. That keeps the change to a pure rename that is easy to review.

In C#, renaming a parameter only breaks callers that pass it by name. The notes say no other code file changes, so I will still search the project for `tablez:` used as a named argument. If any exist, they need updating, or the rename has to wait. Other LogTable overloads may also use `tablez` for their own table types. If I rename only this one, the overloads become inconsistent. That is acceptable for now, but worth noting. I also need to check that the rest of the method body below the switch has no remaining reference to `tablez`. The compiler will catch any I miss.

No behaviour changes, so existing tests of LogTable for Address should pass unchanged. A useful test would pin the mapping: pass an Address with distinct values in every field, including the renamed ones such as ExternalReference3→EXTRef3 and NominalCostCentreCode→NominalCost. Then check that the logged XML carries each value in the matching AddressOut element, for both the Before and After actions.